The bank slip generator's field text depends on today's day of the month, but the unqualified `Day(Today)` call in `GetFieldText` probably no longer resolves to the date function. The build may fail, or the wrong member may be picked. The slip field should again carry today's two-digit day so generated slips stay correct.

`GetFieldText` builds its text from several parts in order: the first six characters of `strOrigem`, a cached resource string, today's day and month padded to two digits each, and `dtVenc` padded to four. The day part calls `Day(Today)` without qualification. Something else named `Day` is probably now in scope in this class or its imports, so the name binds to that instead of the Visual Basic runtime function.

I'll fully qualify the call as `Microsoft.VisualBasic.Day`. That settles the binding without renaming the conflicting symbol, which may be used elsewhere. `Today.Day` would also work, but qualifying keeps this part consistent with the neighbouring `Month(Today)`. `Month` apparently resolves fine, so I leave it alone. `PaymentSlip.GetFieldText` has the same pattern and needs the same qualification. The form control reference fixes in the other forms are a separate compile cleanup.

A test should pin the full output for a fixed `strOrigem` and `dtVenc`. It should check in particular that the day segment is today's day padded to two characters, for example on a single-digit day.